The deck-number updater on the character deck edit screen sometimes drives the wrong list. Its scroll centering is found by a scene-wide name lookup for "Root", and many objects share that name. It should always use the deck list it belongs to, so that deck number, status and paging stay in sync.

Right now Awake grabs m_UICenterOnChild with GameObject.Find("Root"). That returns whichever object named "Root" the scene search reaches first. Many objects carry that name, so on this screen it can hand back another panel's root, or one with no UICenterOnChild at all. When that happens the updater either reads the centered child of the wrong list or fails with a null reference. The component I actually want sits on this deck list's own "Root", which is probably the object this script is attached to. So GetComponent<UICenterOnChild>() on the same object is the right lookup.

The screen lookup by "CharaEditDeckSD.psd" and the relative FindChild calls for "DeckStatus" and "Paging" stay as they are. I'll reword the comment so it no longer lists "Root" among the fragile global names, and note that the centering comes from this list's own object. I still need to check in the prefab that the UICenterOnChild really sits on the same GameObject as this script. A test should pin down that, with several objects named "Root" in the scene, the updater still picks up its own list's UICenterOnChild.